Two small helpers in the static Helpers class read poorly. The component-hit check uses an unclear local name, `_t2`. `getCentroid` keeps a count variable it doesn't need and adds a float cast. Tidy both for readability without changing what either method returns.

In the hit loop, each hit's transform yields a component of type T, stored in `_t2`. That value is compared to `_t` by Unity object identity, which matches the exact instance and not just any T. The name `_t2` says nothing and sits right beside `_t`, so the two are easy to mix up. I'm renaming it to `comp`. The null check and the identity comparison stay as they are, and so does the comment explaining them. That keeps the early `return true` behaving exactly as before.

In `getCentroid`, `num` only holds `vectors.Count`, and the explicit `(float)` cast is unnecessary. Dividing a Vector3 by an int already promotes it to float, so I'll divide by `vectors.Count` directly. The empty-list case is unchanged: it still divides by zero and yields NaN components rather than throwing, as the existing comment says. A test should check that the centroid of a few known vectors matches, and that the hit check still finds only the exact instance.